On the ledger form, the list of existing ledgers at the bottom is nearly unusable. The grid is only a sliver tall, so no rows can really be seen. That means you can't pick an entry such as the seeded "Cash" ledger and double-click it to open it. The grid needs to be a proper, readable size, with its caption sitting just above it. The form and its panel need to grow enough to hold the grid. Then a user can find a ledger in the list, double-click it, and have it load with its details, such as country and state, filled in.

Right now dataGridView1 sits at (2, 604) with a size of 767 by 14. Fourteen pixels is roughly a header strip, so barely a row is visible and there is nothing useful to double-click. The lblForList caption sits at (292, 583). panel1 is 781 by 620 and the form's ClientSize is 801 by 647. Those numbers suggest the grid was squeezed into whatever space was left at the bottom of the panel. The cause is layout, not logic. dataGridView1_CellDoubleClick is wired up already, but with a grid this short the user has no practical way to reach a row.

I'll give the grid a real height of 767 by 150 and move it down to y = 644. That leaves a gap above it, and I'll move lblForList down to y = 624 so the caption stays directly over the grid. Then I'll grow panel1 to 781 by 800 and ClientSize to 801 by 827. Each grows by 180 in height, so the panel still fits inside the client area. The grid now ends at y = 794, which is inside the panel's 800. I'll keep every width the same. I prefer a fixed enlargement over docking or anchoring the grid, because every other control on this form is placed absolutely. Mixing layout styles in one designer file invites surprises. One thing still needs a look: whether some control between about 583 and 644 would now overlap the relocated label. I'd check that before finishing.

A test should open frmLedger and find the grid row whose second cell reads "Cash". It should invoke dataGridView1_CellDoubleClick on that row and assert that no dialog is shown. It should then check that txtCode, cbCountry and cbState read LDG10001, India and Maharashtra. That confirms the list is reachable, and that opening a ledger from it fills the form, including the dependent state combo.